The AMT debug form logs SOAP calls such as GetTrustedFqdnCN, but WS-Management requests don't appear in it at all. Anyone debugging WS-Man traffic can't see what was sent or what came back. Each WS-Management call should show in the log along with its reply.

Right now the debug form only gets entries from the SOAP path. The existing test shows this: GetTrustedFqdnCN produces a "GetTrustedFqdnCN - SUCCESS" entry. The WS-Management client builds its XML request, posts it, and parses the reply, but it never reports anything to AmtDebugForm. The fix goes inside that client's send routine and uses the form's existing static logging, AmtDebugForm.LogHttpCall. I log a CallAttempt with the request body before the write. Once the reply is parsed, I log CallCompleted, or CallFailed when the first element is a SOAP Fault, and pass the reply's OuterXml. I log before any fault is thrown so the log still records failures. The WS-Management namespace then needs to reference ManageabilityStack.

In the test, I run a typed AMT_WebUIService Get through system.WsMan.Client and pump messages. Then I assert that some item has "CallCompleted" in its second column and a LogEventClass tag whose body contains "AMT_WebUIService". That checks both that the entry is there and that it carries the reply. I match any item rather than a fixed index because the attempt is logged as well.